In the league manage invite panel, picking candidates quickly one after another goes wrong. Each pick asks the server for member details. Sometimes the details that arrive belong to an earlier pick rather than the current one, so the invite button can end up pointing at the wrong city. The detail listener can also stay attached after the reply has come back. Pressing invite when no member data has arrived yet can crash. The invite button also shows for every post, but players whose own league post is 3 should not see it. The panel should show and invite only the most recently selected member.

At present, each call to AddListenerGetContent subscribes OnLeagueMemberDetailReceiver to leagueMapManager.OnLeagueMemberDetailDataReceive and then sends SendLoadLeagueMemberDetail. The existing comment says why this is fragile. Two quick selections subscribe the handler twice. The first reply unsubscribes only one copy, so the handler stays attached. Any reply, stale ones included, also runs DoContentLogic, and that stores recDetail in btnInvite.Data. OnBtnInvitePressed then casts Data to LeagueMemberData and reads CityId without checking it, so it throws if no detail has been stored.

My fix is to keep the last requested member in a field, pendingDetailData. Before subscribing, I unsubscribe first, so the handler is attached at most once. In the receiver, a reply whose CityId does not match the pending request returns early and leaves the subscription in place, so the handler keeps waiting for the right reply. I compare with object.Equals because I haven't checked CityId's type here. If either side is null, I let the reply through rather than risk a listener that never detaches. I could tag requests with sequence numbers instead, but SendLoadLeagueMemberDetail takes only a city id and a bool, so matching on CityId is the option the current API supports. The press handler gets a null guard.

While I'm in DoContentLogic, I also hide the invite button when leagueMapManager.SelfLeagueCity.Post == 3, rather than always showing it. I should confirm that SelfLeagueCity is never null at that point. Tests should select A and then B, send A's reply before B's, and check that the button holds B's data and the listener is gone afterwards. They should check that pressing invite with null data does nothing, and that the button is hidden when the player's post is 3.